The comment above the map pick in the size-3 quadrilateral tile generator claims which values crop map1 and which crop map2 in CropT3004's random mode. That claim may not hold and could mislead readers. The comment should state only what this call site guarantees.

The code draws mapPick with random.Next(1, 5). The upper bound is exclusive, so the value passed to CropT3004 is 1, 2, 3 or 4. That part of the comment is accurate and I keep it. The second sentence goes further. It says 1 or 3 crops map1 and 2 or 4 crops map2. That is a claim about how CropT3004 handles the pick, not about this call site. I still need to check CropT3004 to confirm whether the mapping is correct today. Either way, copying the callee's logic into a caller's comment is fragile, because it goes stale as soon as that method changes.

I could rewrite the sentence to match whatever CropT3004 does now. But that only moves the same drift risk, and the pick's meaning belongs with the method that interprets it. So I am dropping the sentence and leaving the range note. If that method lacks a description of its random mode, the description belongs there. Runtime behaviour stays the same, since only a comment changes, so there is nothing new for a test to cover here.